The synteny matrix control still refers to the old MultiMapUpdate flag names (SelectionContainsUpdates, AvailableMapsUpdates, MapOrderUpdates, FeatureCountUpdates). The enum now names these as displayed lines, available lines, sort order and features, so the control must use those names to build and to subscribe to the same kinds of update.

The control advertises the updates it cares about through a property that ORs together four MultiMapUpdate flags. Its update handler then tests the incoming flags against the available-maps and selection flags, before refetching the X- or Y-axis maps from the controller. The enum has been reworded around varieties and lines, so the old member names no longer exist. I am mapping each one straight across: SelectionContainsUpdates to DisplayedLines, AvailableMapsUpdates to AvailableLines, MapOrderUpdates to SortOrder, and FeatureCountUpdates to Features. The subscribed set is still the same four concepts. I am not changing what the handler fetches or how it filters.

Other subscribers to MultiMapUpdate probably need the same renaming, and a project-wide search for the old names should find them. While in the handler I see that its checks use `updates | flag` instead of `&`, so they are true for any input. That deserves its own look. A test should check that the control's subscribed flags equal DisplayedLines, AvailableLines, SortOrder and Features combined, and that an update still refreshes both the available and the selected maps for the axis.